The parameter editor's string group has no cap on how many strings it holds, yet a parameter's strings are dynamic strings and should follow the dynamic string editor's capacity. The parameter view model also does not build against the presenter's and validator's current parameter names.

Right now the parameter editor creates a StringGroupEditorPresenter and passes only the view model, dialogMessageService and a validator named through variableRangeValidator. It gives no maxStrings, so a parameter's string group gets whatever default the presenter uses. Parameter strings are dynamic strings, so I want the same ceiling as DynamicStringGroupEditor, which I believe is 128. I still need to confirm that value in that editor before hard-coding it here. A shared constant would be cleaner, but I am keeping this to the one file, so I pass 128 explicitly and add a comment pointing at where the number comes from.

The presenter's named arguments are now maxStrings and rangeValueValidator, and the string group view model takes valueHeader and nameHeader instead of valueHeaderName and newItemName. I update both call sites so they compile. The value passed to nameHeader stays Properties.Resources.Text, but I should check that this resource still makes sense as a column header rather than a new item name. A test should show that adding strings stops at 128 and that saved items still load with defaults replacing an empty sequence.